The check that decides whether a depreciation area's status allows a transaction is hard to follow. It switches on bare status numbers, so nobody can tell which statuses are accepted without looking up the enum. It should read in terms of the named statuses, with the same outcome. When an area is refused, the message should name the transaction instead of showing a raw placeholder.

Today the check casts `status` to int and switches on numeric labels. 0, 4, 7 and 9 set `flag`. 6 sets it only when `IsWriteDownCurrValue()` or `IsWriteUp()` holds. 1, 2, 3, 5 and 8 leave it false, so the area is rejected, the selection is cleared and the currency is reset. The comment repeats those numbers, so it explains nothing. I want to switch on `AssetAccountingWrapper.StatusEnum` directly and label each case with its member. ACTIVE, CLOSED, DISPOSED and FULLY_DISPOSED pass. INACTIVE passes only for write-ups and write-downs. PASSIVE, the two PLANNED_TO_ statuses tied to include and transfer, PLANNED_TO_REVALUATE and PROVISIONAL_DISPOSING fall through. Keeping the int cast and only adding comments would still leave the numbers as the real truth. Naming the members ties the logic to the enum itself.

The risk is that I map a number to the wrong member. I still need to confirm each declared value in the enum so the behavior stays exactly the same. A status missing from the switch keeps `flag` false, as it does now. Alongside this, the refusal text in the base detail state's message table uses "%s" while its neighbours use "{0}", so the transaction name probably never gets substituted. It should become "{0}". A test should set the area to PASSIVE and start a Revaluation. It should then assert that the single message reads "Revaluation is not permitted for the status of this Depreciation Area" and that the area combo box's `SelectedIndex` is -1.